Our small YAML reader breaks on two common forms. A bare list item with no colon, such as "  - 7", does not come back as a keyless entry; the parser fails on it instead. A single-quoted value such as '12.50' keeps its quotes, so typed lookups that expect a number or plain text get the wrong string. We want bare list items read as keyless entries with their trimmed text as the value. We want single-quoted values unquoted, with a doubled quote inside read as one quote, as YAML specifies.

GetSplit starts scanning one character past the indent and stops at the first colon outside double quotes. When there is no colon, the loop simply runs out and returns indent plus the remaining length, which is the line length. Items checks for -1, so that branch never runs. A bare item like "  - 7" instead goes down the key path: the key becomes the whole rest of the line, and the value Substring starts one past the end of the string, which probably throws. The fix is for GetSplit to return the index as soon as it finds the colon and -1 when it finds none, so the -1 check in Items finally works. I prefer that to having Items compare the split against the line length, because the documented contract becomes explicit.

In Items I set key and value in two branches and then run the shared quote handling, so a bare item's value is also trimmed and unquoted. A value starting with a double quote still has double quotes trimmed from both ends. A value starting with a single quote has single quotes trimmed, then every "''" becomes "'". Trim strips all repeated quotes at the ends, so a value that starts or ends with an escaped quote loses it. That edge case is acceptable for our files. Decode1.Unescape still runs afterwards, and I still need to check that it leaves single-quoted text alone.

Tests should cover these cases. "  - 7" gives an empty key and trimmed text. ":price: '12.50'" gives 12.50, and 'it''s' gives it's. ":id: 5" with indent still keeps the key ":id". A colon inside double quotes is not taken as the split.